On the Sonic and KittyHawk instruments, SCPI commands from the VIP application's command set (030), which are tagged with the VIP model, are rejected. Both instruments run VIP, so these commands should be accepted whenever VIP is the active application. Today only rules matching each instrument's own model number pass.

Today the model check maps the instrument name to one model flag. For Sonic it tests Models against S331L, and for KittyHawk it tests against S820E. Any other instrument not listed fails every rule that isn't Models.All. A command whose rule names Models.VIP therefore fails on both instruments, even though they run the VIP application. I could add VIP to each instrument's model test directly. That would let VIP commands through even when another application is active, though, and the VIP model describes an application, not hardware.

So I'm adding a private helper that passes only when the rule's Models includes VIP and the active channel's active application has ApplicationType VIP, as reached through ViewController.GetController().CurrentView.ChannelCollection.ActiveChannel. Both instrument branches OR this in after their own model check. The helper tests the VIP bit before touching the view chain, so non-VIP rules skip that lookup entirely. Whether CurrentView and ActiveChannel can be null at parse time still needs a look. Tests should cover four cases on Sonic and KittyHawk: a VIP rule with VIP active passes, a VIP rule with another application active fails, the existing S331L/S820E rules still pass, and other instruments are unaffected.